The game tests check for exceptions, store links and ad calls by reading an in-memory engine log. That log is separate from what the console host actually prints. Tests should assert on the real console output, the same text a user of the command-line host sees.

Today each test's Dispose asserts that no entry in Engine.log contains "Exception". Individual tests look in that list too: MenuTests for the exact OpenURL line, BattleTests for a line starting with "Interstitial". Program turns on Engine.echo so the same lines also reach the console. That gives two channels that can drift apart, and the tests only watch one of them. I want the console to be the single source. Engine's logging probably needs to write straight to Console, and the echo flag should go away. That still needs a look in Engine. In GameTest I redirect Console.Out to a StringWriter in the constructor and expose its text through a Log property.

Log is one flat string, so the checks turn into substring matches. That is fine for "Exception". For the OpenURL check I add a trailing "\n" so a longer URL that merely begins with the expected one does not pass. The Interstitial check loses its start-of-line anchor and now matches anywhere in the text. Console.SetOut is process-wide, so tests that run in parallel could mix their output. I should check how the test runner parallelises these classes.